In the product bulk-add code, the variable holding each insert's return value is named `result_0`. The numbered suffix suggests other results exist and makes the save loop harder to read. It should get a plain, descriptive name. Behaviour must stay exactly the same.

SaveData walks every line of rich_data. For each one it builds an `exec sp_Product_insert` call with the group code from com_group_code and runs it through SQLDL_.db_Execute_exc_Query. It keeps the return in `result_0` and sets `failed` whenever a call returns null. Afterwards the success Messages dialog appears only if the last result is non-null and nothing failed. There is only one result variable, so the `_0` suffix carries no meaning. The menu-delete code nearby is getting the same cleanup, with its numbered names turned into descriptive ones.

I will rename the variable to `result` at its declaration, inside the loop, and in the final check. I am not renaming the other locals or restructuring anything. The `failed || result == null` logic, the query text and the message stay exactly as they are, so the change stays a pure rename. A test only needs to confirm the same outcomes as before. Adding several products with every insert returning a value shows the success dialog. A null return from any single insert suppresses it.